When no modem matches the user's selection, the saved modem port ends up as whichever present modem was seen last. The wrong device is then used for SMS. Only the selected modem's port should ever be stored as ModemPort.

Inside the loop over present modems, each port `pn` whose `AttachedTo` matches is written to `SMSServiceModule.Properties.Settings.Default.ModemPort` before the `Name` is checked against `SelectedModemPort`. On a match the loop exits, so the value is right. Without a match, ModemPort keeps the last present modem's port. This is a silent wrong choice, not a clear failure. The fix is to move the assignment inside the `Name` check, next to where the baud rate is taken from MaxBaudRateToSerialPort. The port and the rate are then set together, and only for the selected modem.

With no match, ModemPort now keeps its earlier value instead of being overwritten. I still need to check what the code after the loop and the Save call expect in that case. A test should give two present modems, neither of them selected, and assert that ModemPort is unchanged. A second test should select the first modem and assert that its port is stored.